The two-player tests do not cover the location features. Nothing checks that "Go to location" with group false moves only the sender to a named teleport marker. Nothing checks that "Regroup" brings the other player round the sender, or that "Go to location" with group true moves both players. A regression in any of these would go unnoticed. I want a test that places two named markers in the shared scene at known positions and checks each player's position after every step.

The test file drives two Player processes, alice and bob. The Poll helper asks for a "show" line repeatedly until it ends with an exact expected value, or until no line comes back when the value is null. That works for alice after she teleports onto a marker, where her root x should equal the marker's x. It does not work for bob after Regroup or after a group teleport. He lands somewhere around alice rather than on an exact spot, so an exact string match is the wrong check. I will give Poll an optional predicate, applied to the last space-separated token of the line. When the predicate is set it takes precedence over the value comparison, and a missing line counts as a failure. Existing callers do not pass it, so they behave as before.

The test needs markers at given positions. The "scene" command only sets fields through reflection, so I am extending the command handler to accept position=x,y,z. The Vector3 parsing that "call" already does inline moves into a shared Vector helper, so both commands use the same parser.

The test uses markers "desk" at x=10 and "hall" at x=-10. After a solo trip, alice's x should be 10 and bob's x should still be 0. After Regroup, bob's x should be above 5. After the group trip to hall, alice's x should be -10 and bob's x below -5. The thresholds leave room for whatever offset the regroup placement uses. Checking bob after the solo trip pins down that group=false does not drag him along.